The child-lookup helpers are spelled GetChildCamponent across the codebase. The misspelling is confusing, hurts discoverability and autocomplete, and gets copied into new code. The method should be named GetChildComponent everywhere, with callers and docs updated so the project still builds.

MyHelpClass has two overloads of GetChildCamponent<T>, one taking a GameObject parent and one taking a Transform. The Transform overload forwards to the GameObject one, which finds the child and returns its component or null. The same misspelled name appears in several other places: an instance method on BaseUiForms, a static method on UnityHelper whose summary comment repeats it, and the GameObjectExtension extension method, which both carries the name and calls MyHelpClass by it. Many UI panels (battle, bag, equip, team) call it directly.

Because C# binds by name, I have to rename all of these at once. That includes the internal forward call in the Transform overload and the doc comments. A deprecated alias that keeps the old name would reduce breakage, but all the callers live in this project, so a clean rename is simpler. Behaviour must stay the same. Any scene or reflection-based references to the old string still need a look. The test is simply that the project compiles with no remaining GetChildCamponent references.